Code in REPCORE's linked-study and report-linking logic no longer builds against the updated shared infrastructure library. That library renamed several status, procedure-state and logging-level values. The procedure collection type used for linked procedures also moved on. Other REPCORE and REPEDIT code is being brought in line with these changes, and this file needs the same treatment so the module compiles again. Behaviour must not change: sign preparation, fetch-state validation, save-token handling, the fetched-reports handler and the debug-only study dumps should all work exactly as they do now.

Right now this class uses the old infrastructure names. `PrepareForSign` returns `Status.OK` on each of its early-exit paths. `ValidateProcedureFetchingState` compares against `ProcedureState.FETCH_COMPLETE` and `FETCH_FAILURE`. The detailed report and study dumps are guarded by `Logger.IsLevelActive(PkgID.REP, LogLevel.DETAILS)`. The fetched-reports handler tests `args.FetchResult == Status.OK`. `m_procedureList` is declared as a plain `List<Procedure>`. The updated library no longer provides those names, so none of this compiles. The fix is a rename to the equivalents the library now exposes: `Status.SUCCESS`, `FETCH_COMPLETED`, `FETCH_FAILED`, and a debug level.

The logging level needs care. Another REPEDIT file now sets up an alias for `LogLevel` that points at the LogMinfra replacement namespace. Other REPCORE files spell out `Qualerex.Infra.Log.LogLevel.Debug` in full. I do the same here rather than rely on a `using`, because a bare `LogLevel` could become ambiguous or bind to the wrong enum once both namespaces are imported. The old `DETAILS` level has no identically named successor, so I map it to `Debug`. The practical effect is that the `Print()` dumps of the report and linked study appear whenever debug logging is on for REP. That seems reasonable, but the level mapping is the one place where visible output could shift, so I'll keep it in mind.

In `SetSaveTokenForLinkedProcedure` I compare the result of `SetSaveTokenFromReport` with `Status.SUCCESS`. That method probably returns a different status type now, or an integral value, so I cast the result to `Status` before comparing. An explicit cast quietly reinterprets the numeric value. I still need to check that whatever `SetSaveTokenFromReport` returns on success has the same underlying value as `Status.SUCCESS`. If it doesn't, the "Set save token from existing report" path would silently never be taken.

I'm also changing `m_procedureList` to the library's `ProcedureList` type. The fetched-reports handler does `foreach (Procedure procedure in m_procedureList)`, so that type has to enumerate `Procedure` items. Every place that assigns or fills the field needs a look to make sure it hands over a compatible collection. I'm leaving `m_LinkableProcedureList` as `List<Procedure>`, because nothing here requires changing it.

Beyond this file, the rename has to be consistent across the module. `DocumentManagerBase` already uses `Status.FAILURE` and the fully-qualified debug level. REPEDIT now compares `SetReportSaveToken` against `Status.SUCCESS`. Any caller of `PrepareForSign` that checks for the old OK value must move to `SUCCESS`, or it will fail to build. Any code that sets procedure states needs the new names too.

A test should confirm that behaviour is unchanged. `PrepareForSign` should return `Status.SUCCESS` when multiple accessions are disabled, and also when the linked list is null or empty. `ValidateProcedureFetchingState` should return quietly for `FETCH_COMPLETED`. It should throw `CreatingLinkedReportException` with `LinkedFetchStatus.FETCH_FAILED` for `FETCH_FAILED`, and fall through without an exception for any other state. The fetched-reports handler should walk the procedure list only when `FetchResult` equals `Status.SUCCESS`. Finally, I'd test that a successful save-token result is recognised through the cast.